Two controls in the library misbehave. A text box set to read-only detaches the form's default button so Enter does not fire it, but this only works the first time. After read-only is turned off and on again, the default button stays attached. A numeric up-down also misbehaves under a comma-decimal culture such as de-DE. Making a negative value positive with the plus key gives the wrong result, and typed fractions like "0,5" are not read back correctly. Both controls should behave the same on every toggle and in every culture.

In the text box's read-only handling, `_defaultBtn` is captured only while it is null. When read-only ends, the form's `AcceptButton` is set back to it, but the field is never cleared. The second time read-only is switched on, `_defaultBtn` is already set, so nothing is detached. The smallest fix is to null the field right after restoring it. The guard then captures afresh each cycle, and a button the form has since changed to is not lost. I also need to reword the comment so it no longer says the button is "remembered once". The test should set an `AcceptButton`, toggle ReadOnly true, false, true, and check that it is null. After ReadOnly goes false it should be the same button again.

In the numeric up-down's `Value` setter, the sign handling runs before `_value` is updated. `SetPositive` therefore probably still sees the old value and sets it again. The fix is to store `_value` first. In the parse path, values between 0 and 1 are reformatted by splitting `result.ToString()` on '.'. Under de-DE that string uses a comma, so the split yields one part and the fix-up step is silently skipped. Formatting with the invariant culture makes the split find the dot in every culture, and the existing `DSep` substitution then does its job.

For the tests, I'll add a second up-down with a negative minimum to the existing form. I'll switch the thread culture to de-DE inside try/finally, press Add on -5 and expect 5, then set the text to "0,5" and expect 0.5. The culture must be restored so other tests are unaffected.